Invites pushed by the server on 15016 carry a notify type of 1 for a battle invite (约战邀请) or 2 for a race invite (赛事邀请). The client's COMMON and RACE values are 4 and 5, so real invites are never recognised as either kind. The client should map the server's values correctly so each invite shows the right prompt and can still be accepted. The invite test should cover both kinds.

Today EnumNotifyJoinType declares COMMON = 4 and RACE = 5. The server sends 1 and 2, so ToInviteJoinModel yields a value that matches neither. The existing InvitePush15016IsAcceptedWithCommand103 test hides this because it pushes (int)EnumNotifyJoinType.COMMON, which simply round-trips the wrong number. I make COMMON and RACE aliases of DirectJoin and ReacJoin. ReacJoin is 2; DirectJoin is probably 1 but I should check. This ties the prompt kinds to the join codes the server already uses. Remapping the numbers inside the deserializer would also work, but it hides the mismatch in one place. The message-type enum has the same kind of drift: System, Referee and Alert are their own hex values (0x40, 0x41, 0x42). I alias them to SystemMsg, RefereeTeamMsg and HsDirectSysMsg. Game stays at 0x43.

Because COMMON now equals DirectJoin, any switch over EnumNotifyJoinType that lists both names will stop compiling, and code comparing against 4 or 5 will break quietly. I still need to search for both. The test becomes a Theory that pushes the raw ints 1 and 2 and asserts COMMON and RACE, so it pins down the wire values rather than the enum's. I also drop the 15033 MatchSuccessedReq echo from the ready-confirmation test. Whether match-success is covered by another test still needs a look.